When the TAPI connector connects to the recording service at the configured TapiRecsHost and TapiRecsPort, it accepts whatever certificate the service presents, even one that the machine does not trust. It should check that certificate like any other TLS connection and refuse to go on when the certificate is not trusted, instead of quietly continuing. That way, a wrong or unexpected endpoint cannot feed the connector its remote configuration. A test should show that a recording service presenting an untrusted certificate is turned away.

Where the connector rebuilds its remote configuration, it calls FreeRemoteRegistry and then constructs a new RemoteRegistry with recSHost, recSPort and a certificate-error callback. That callback sets e.Action to CertificateErrorArgs.Actions.TrustThisTime. So every certificate error on that channel resolves to trust, and the handshake never fails because of the certificate. I could write a callback that picks a refusing action instead. But the simplest change is to pass null for the callback and let RemoteRegistry apply its default handling. I expect that default to be ordinary validation that rejects an untrusted chain, but I still need to check what RemoteRegistry does with a null handler.

The test has to prove the refusal from the far end, because the connector gives no direct signal. I generate a throwaway self-signed certificate with CN=other using openssl, then export it to a pfx with SHA1/3DES settings so X509Certificate2 can load it with an empty password. This means openssl must be on the path. A TcpListener on port 0 gives a free port, and I write that port and the local host name into LocalRegistry as TapiRecsHost and TapiRecsPort. Then I dispose the fixture's connector so only one connector dials in, and I start a fresh TapiConnector with repeat = 1.

The test should fix two facts: the connector does reach the listener, so the accept completes within 30000 ms, and the server-side AuthenticateAsServer with Tls12 then throws, because the client drops the handshake over the untrusted certificate. I use Assert.ThrowsAny because the exact exception type from an aborted handshake is hard to predict. Afterwards I stop the listener and delete the .key, .pem and .pfx files so temp files do not pile up.